The app keeps several small JSON settings files: app state, the practitioner profile and report layout. Each store handles reading, fall-back-to-defaults and writing on its own, with slightly different serializer settings. That makes the files inconsistent (some camelCase, some PascalCase) and the fallback rules easy to drift apart. All of them should share one behaviour.

Today JsonAppStateStore and JsonPractitionerProfileStore each catch JsonException, IOException and UnauthorizedAccessException on load and return their defaults. They serialize with default JsonSerializer options plus WriteIndented, so property names come out PascalCase. The WesternAstroPro operations file already has an internal JsonFile helper with Read, ReadOr and Write, built on JsonSerializerDefaults.Web. It is internal, so the FortuneKit stores cannot use it. I'll move it into FortuneKit.Application as a public static class. The WesternAstroPro layout store can import it, and both FortuneKit stores can reduce to one-line calls, with app state keeping its lock.

The visible effect is that the app state and profile files will now be written in camelCase. The Web defaults match property names case-insensitively, so existing PascalCase files should still load rather than silently resetting. A test should pin that down. Another test should write a value and read it back. A third should check that a corrupt or missing file gives the defaults through ReadOr. The app state save used to skip creating a folder when GetDirectoryName returned empty. The shared Write creates it unconditionally, which I expect is fine for real data-folder paths.